The example host that plays scripted lines against the game cannot yet do several things a real player does. A script cannot drop a carried item or read an item's tooltip, and it never sees the HUD's hover text. When the input ends, the player just stops: nothing logs out or says where the logout point was saved. Build pieces are bare colliders with no mesh, unlike the game's pieces, and there is no stone wall. I want `drop <item>` and `tooltip <item>` commands, hover text printed when it changes, pieces drawn by a box mesh of their own size, a stone wall, and a proper logout at the end of input.

Today `Do` splits the line and switches on the first word. `equip`, `answer` and `wait` are handled there, and everything else goes to the console. Every path then ends in `Step(Frame)`, except `wait`, which calls `Step` itself and returns early. `Equip` walks the inventory for an item whose drop prefab has the given name, and prints a message when none is found. `Wall` builds a piece with a fixed 4×2×0.3 `BoxCollider` and no mesh. `Ward` and `Floor` call it and then resize or re-centre that collider afterwards. Leaving the game only happens where a test calls `Game.instance.Logout()` directly.

For the new commands I first pull the inventory search out of `Equip` into a helper that returns the item, or null after printing the "There is no … in the inventory." message. `Equip`, `Drop` and `Tooltip` all share it. `Drop` calls `Player.DropItem` with one of the item and reports only when that returns true. `Tooltip` prints the localized shared name, then a newline, then `GetTooltip()`, which is what the inventory panel shows. With a missing argument the name is empty, so the helper just says there is no such item. That is acceptable.

Hover text has to be checked after each line, so `wait` can no longer return early. I keep a `seconds` variable that defaults to `Frame`, let `wait` overwrite it, and run a single `Step(seconds)` followed by the hover check. I take `Player.GetHoverObject()`, look up a `Hoverable` in its parents, and localize its text. I print it only when it is non-empty and differs from the last text. I store the text even when it is empty, so that looking away and back prints it again. A null hover object has to be allowed for.

For the walls, a box mesh is the honest shape. Some game or plug-in code probably reads a piece's renderer or mesh rather than its collider, though I still need to check which. The skeleton code already builds boxes from eight corners, with bits 1, 2 and 4 for high x, y and z, and a fixed face table. I move that table into a static `BoxTriangles(first)` so the wall mesh and the skeleton use the same winding. `Wall` now takes a size and a centre and builds the collider and a matching mesh from them. This is why `Ward` and `Floor` must pass their dimensions in instead of changing the collider afterwards: a later resize would leave the mesh at the old box. `woodwall` keeps 4×2×0.3, and the new `Piece_grausten_wall_4x2` is 4×2×0.5. The wall still uses the wood requirement, which I leave alone.

Logging out becomes a public `Leave()`. It calls `Game.instance.Logout()` and then prints the profile's `LogoutPoint` to one decimal, using invariant culture. `Program` calls it once standard input ends. The existing test that logged out directly should call `World.Host.Leave()` instead, so the test and the program take the same path.

Tests should cover each new command. Dropping the staff at sea, after `goto 150 0` and `wmd_give`, then waiting five seconds, should produce the centre message "The sea takes the staff." and the summon log line, which exercises `drop` and the new `wait` flow. The logout test should still find the saved point below 100 in height after `Leave`. Hover and tooltip output would be worth asserting too once I know the exact strings the game gives.